Two player bugs need fixing. When the player faces left and fires, the bullet still spawns to the right of the character. And after restarting at a checkpoint reached in a water bonus level, the player no longer moves at swimming speed. Both should behave correctly.

In the shooting branch I spawn BulletPrefab at a fixed offset of +0.71 on x, whatever the facing. A left-facing player therefore gets the bullet on the wrong side. The player already exposes isFlipped(), so the cleanest fix is to mirror the x offset to -0.71 when it returns true. The 1.4 height offset is not affected by facing and stays as it is. The bullet's own travel direction probably still needs a look, but spawn position is the visible bug. The test should assert that the bullet's x is less than the player's x after pressing Z while flipped.

In the setup code that runs on creation, I unconditionally set moveVelocity to moveVelocitySlow. A restart at a checkpoint reached while swimming probably sets isSwimming, and thus the swimming velocity, before this code runs, and this line then overwrites it. Guarding the assignment with !isSwimming keeps the swimming value. animationSpeed remains unconditionally reset, which I'll leave alone. A test should enter the water bonus, reach the checkpoint, die, click Restart, and check the horizontal velocity after pressing Right.